The servo controller's test panel shows an empty motor table. The motors the board reports are known to the panel, but after the test view is built the table has no rows. It should list every known motor so users can see and drive them.

Right now the constructor subscribes to OnMotorRegistered, creates _motorList and wraps each motor already in ControlledDevice.Motors in an OzGPC_OzServoController_Motor line. Those lines probably get added to _motorTable there, and later ones through the registration handler. But _motorTable is only created inside GetTestGPC, which makes a fresh OzGPC_List on every call. So the constructor either has no table to fill yet or fills one that is thrown away. The table the view shows is always the new, empty one.

I'll create _motorTable in the constructor, just before the loop over existing motors, and have GetTestGPC only place that table into its layout. I could instead refill the table from _motorList inside GetTestGPC, but that repeats the row-building logic and could still miss motors that register after the view is built. Repeated GetTestGPC calls will now reuse the same table, so rows are neither lost nor duplicated. A test should connect an emulated board with six motors, build the test view, and check that _motorTable holds six items.